The AI sensing and control scripts use bare layer numbers and raw bitmasks such as `1 << 12`, `4096`, `84279296` and `0x82000` for physics queries. It is hard to tell which layer each query targets, and easy to get one wrong. Each layer mask should name the layer it means, and the queries must behave exactly as they do now.

In DragonFeeler, both diagonal linecasts (down-forward and up-forward, each `attackRange` on both axes) are masked with `1 << 12`. The nearby comment describes this as layer 12 only. Any hit whose root lacks SteadyBeetCon will throw, so the mask decides what can reach that lookup. Other scripts write the same bug layer as the decimal `4096`, and some combine several layers into opaque numbers, so a reader cannot easily confirm the masks agree.

I'm replacing the literal with `1 << SkullptorScript.LAYER_BUG`. This depends on that constant being 12, which I still need to check against its declaration. I'm using shifted named constants instead of one precomputed mask constant per query, because the call sites combine layers in different ways and the shifts keep each query readable. The comment mentioning layer 12 stays accurate. A test should confirm the feeler still detects only bug-layer colliders and ignores everything else along both diagonals.